The sender and receiver status checks each create a `UTF8Encoding` object that is never used. This adds noise and triggers unused-variable warnings. The unused locals should go, with no change to how either status is read or judged.

In both status routines, the one that sets `rvst_sndr_stat` and the one that sets `rvst_rcvr_stat`, the code builds a local `encoding` of type `UTF8Encoding` right before it reads the output file. Neither routine passes it anywhere. `FileSystem.ReadAllText` is called with only the path, built from `Config.QMSTATUSPATH` and the output file name. The local is dead, probably left over from an earlier way of reading the file. Deleting it is the right fix. Handing it to the read call instead would not change how the file is decoded, since `ReadAllText` already reads as UTF-8 by default, so it would only keep the noise.

The same cleanup fits the nearby unused locals elsewhere: the `Type.GetType` result `g` and the `ServiceCredentials` instances. I'll confirm none of these is used further down in its method. The `System.Text` using directive may now be unused, and that still needs a look. A test should show that output files containing "STATUS(RUNNING)" still give the same sender and receiver status as before.